The format-version checks that decide which fields get written or read for each release are hard to follow. In some files the helpers have short, meaningless names, so a reader cannot tell whether a check is inclusive, exclusive, a lower bound, an upper bound or a range without opening the helper. Other files use a second, differently styled set of names for what look like the same checks. I want one clear, consistent set of names for these checks everywhere, so the per-release branches in the encoders and readers can be reviewed correctly. Behaviour must not change for any release.

This encoder method branches on format release through `ServiceResolver` predicates called `qrl`, `qro`, `qrm` and `qrn`. For example, `qrl(FormatVersion.Release13, bufferIn)` picks the older triple and double writers. `qro(FormatVersion.Release2000, ...)` guards the Sent/Received block, the child count and the Reviewer/Approver handles. `qrm(Release13, Release14, ...)` writes Parent early, and `qrn(Release2000, ...)` writes Children, Owner and then Parent. Nothing in these names says which comparison each one makes. The comment next to the Parent handle even has to refer to "the releases checked by qrn", which tells the reader nothing.

The same helpers appear in the reader and in other encoder partials. At least one `RecordEncoder` file uses another family of names: `isVersionFrom`, `isVersionBetween` and `isVersionAfter`. Its comments ("written only for releases after 2007", "Release13 and later") describe what each check means. So the codebase has two vocabularies for one concept, and one of them is opaque. I plan to settle on a single PascalCase set that states the comparison. `qrl` becomes `IsBefore`, `qro` becomes `IsAtLeast`, `qrm` becomes `IsBetween`, `qrn` becomes `IsAbove`, and `qrp` becomes `IsAtMost`. The `isVersion*` names fold into the same set.

I prefer a straight rename over adding descriptive wrappers that forward to the old methods. Wrappers would leave both vocabularies alive, and new code would keep picking whichever it saw first. Marking the old names obsolete spreads the same cleanup over a longer time for no gain, since these types are internal. A rename the compiler checks catches every call site, including any I would miss by searching.

The risk is meaning, not syntax. Before I rename anything, I need to read each helper's body in `ServiceResolver` and confirm the new name matches its exact comparison: strict or inclusive, and which end of a range is closed. If `qrl` is actually inclusive, calling it `IsBefore` would mislead everyone who reads these branches later. The same goes for `qrn` against `IsAbove` and `qrm` against `IsBetween`. The `isVersion*` helpers also have to turn out to be identical to their counterparts before I merge them. If they differ at a boundary release, merging them would silently change output for that release. Some calls discard their result, such as `IsAbove(FormatVersion.Release14, context)` in the reader and `IsAtLeast(Release2010, context)` under `FeatureFlags.ugf()`. Those keep their arguments and stay plain statements, so behaviour does not move.

Beyond this file, I have to update the helper declarations and every caller: the reader, the other encoder partials, and whatever else references them. I also need to fix the Parent-handle comment so it names the new predicate. I will not touch the write order, tags or arguments of any branch.

For tests, the key thing to pin down is that encoded and decoded output is byte-identical for every release, especially at the boundaries: Release13, Release14, Release2000, Release2004, Release2007 and Release2010. Small unit tests on each renamed predicate at its boundary release, checking inclusive versus exclusive behaviour, would also lock the names to their meaning going forward.